The simple moving average re-adds the last Period input values on every bar. It should instead work out each new value from the previous average, with the oldest value leaving and the current one entering. The indicator should also offer a second plot, drawn in light blue so it stands apart from the orange average line. Callers read the average through MiddleRange and Sensor, and these must keep returning the main average series. A long Period on a long chart should not slow the indicator down.

Today OnCalculate returns early while Period is zero or less, or while the bar index is below Period - 1. After that it loops over the last Period values of InSeries, divides the sum by Period and writes the result through OutSeries. Every bar therefore costs Period reads. OnInit registers only the single orange "SMA" output. MiddleRange and Sensor both read OutSeries.

The need is a rolling average. I will seed the average once, then roll it forward bar by bar. The seed happens only when ProcessingBarIndex equals Period. It sums InSeries.GetByIndex, starting from the current bar index and counting down Period times. That start index is clamped to zero, so the loop never reads below the list start. On every later bar the new value is Outputs[0][1] - InSeries[Period] / Period + InSeries[0] / Period. Bars up to and including Period leave no value, except the seed bar itself. Writing goes through Outputs[0].Set with a bars-ago offset of 0, inside a loop that runs exactly once.

The code hints at one alternative: taking the input from a chosen plot through PlotSeriesChoice. Nothing in the project defines PlotSeriesChoice, so I keep that line behind UNRESOLVED_API. The active branch takes the input as an IDataSeries from InSeries, which is the input the API already hands the indicator.

For the second plot, I add a second OutputDescriptor in OnInit. Right after it, I set OutputDescriptors[1].Pen.Color to LightBlue. That only works once the descriptor exists, which is why the order inside OnInit matters. Since the average now lives in Outputs[0], MiddleRange becomes Outputs[0][0] and Sensor returns Outputs[0]. Whatever consumes those two properties should probably be checked, to confirm it expects the first output. OnCalculate never sets the second output, so I need to decide whether anything should fill it.

There are edge cases I have to keep in mind:
- The old guard against Period of zero or less goes away. With Period at 0, the seed bar is bar 0, the summing loop does not run, and the code divides by zero. The rolling branch also divides by Period. This needs a look before I rely on it.
- The start bar moves from Period - 1 to Period.
- The seed sums by absolute index, from the current bar downward. The rolling step reads bars-ago offsets 0 and Period.
- Whether those two windows line up is worth confirming against a direct sum.
- Rolling builds up floating-point drift compared with summing fresh each bar.

A test should pin down several things. Bars before the seed bar must carry no value. The seed bar must carry a value. Each later bar must equal the previous output minus the outgoing input over Period plus the incoming input over Period. Those values should also be compared with a plain Period-bar average of the same inputs, within a tolerance. The indicator must expose two outputs, with the second pen light blue. Sensor and MiddleRange must reflect Outputs[0].